The overhead name titles on world entities, such as the Village Elder NPC and other players' roles, still use the old colour-code markup, written like "#c03Village Elder/c". The world tests should instead expect those titles to render as real coloured text in the UI's markup. The blue colour should be a proper hex value, and the titles should read correctly on screen.

The world tests wait for HUD titles in the screen dump at paths like "hud_3004001/title". The text they expect is the legacy form "#c03Village Elder/c", where "#c03" is an indexed colour code and "/c" closes it. So the title is still raw legacy markup on a single node. The HUD title should sit on a child label named hudTitle and use bracketed hex colour markup. The tests must expect "hud_3004001/title/hudTitle: [00a0ff]Village Elder[-]" instead. I am taking 00a0ff as the colour that code 03 maps to, and that mapping probably needs a look against the palette conversion. The same holds for the visitor role, whose path is built from other.EntityId, and for the reconnect test after m_bReconnect.

Only the expected strings change. The taps, the task dialog check and the "cityui/name" assertion stay as they are. I should not loosen these waits to a substring such as "Village Elder". What the tests pin down is that the conversion happens: the right child path, the exact hex colour and the "[-]" closing tag. A regression back to "#c03" would then fail them. All three places should use the same format, so I will update each of them together.